When several dragons are inside a public building and one of them is called out early (a delivery does this, for example), every other dragon inside stops counting down. They never come out on their own and stay stuck in the building. Force-exiting action dragons has the same effect on dragons using the building the regular way. Calling one dragon out should affect only that dragon; the rest should leave on their normal schedule. Exiting should also still release the dragons when the building's map UI is not available.

Each dragon that enters gets its own ExitDragon coroutine. That coroutine waits out the stay, removes the dragon from ltMapDragon and tells GameManager that a public building was exited. The timers run independently, so several dragons can be inside at once. ForceExitDragon breaks this. It calls StopAllCoroutines, which cancels every pending ExitDragon on this MonoBehaviour, not just the timer for the dragon passed in. ForceExitActionDragon and ForceExitAllActionDragon also call StopAllCoroutines, even though action dragons are tracked separately in ltMapActionDragon. Any dragon left inside after one of these calls loses its timer and never leaves by itself.

The fix is to cancel only the timer that belongs to the dragon being forced out. I can keep a Coroutine handle per dragon, set when the entry method starts ExitDragon, and stop just that handle in ForceExitDragon. A per-dragon cancel flag checked inside ExitDragon is an alternative, but the coroutine would keep running until it next checked the flag. Stopping the handle is immediate and simple. In the action-dragon force exits, the StopAllCoroutines call can be dropped entirely. Those methods have no regular-dragon timer to cancel, and the calls were only causing collateral damage.

The handle table needs careful bookkeeping. When ExitDragon finishes normally, it removes its own entry next to the ltMapDragon.Remove call. ForceExitDragon removes the entry after stopping the coroutine. If no entry exists, the lookup simply misses and nothing happens. StartCoroutine can hand back null, for example if the object is inactive, so I guard against a null handle before calling StopCoroutine. The method that releases all dragons at once clears ltMapDragon after its loop, and it should clear the table at the same point. Init already calls StopAllCoroutines, which is correct there because the building is resetting. Stopping the tracked handles there as well is redundant but harmless, and the table must be cleared so no stale entries survive.

While going through the exit paths I also noticed two early returns. The release-all method and the action-dragon exit both return as soon as ShowMapUI gives back null for MapUIPublicBuilding. In the release-all method that means the dragons are never reactivated, no coins are added and ltMapDragon is never cleared. The dragons stay stuck just because a portrait couldn't be updated. The action-dragon exit skips its state change in the same way. I'll make only the UI calls conditional, RemovePublicDragon and RemoveActionDragon, so the rest of each exit still runs. ForceExitActionDragon already guards its UI call this way, so this makes the paths consistent.

I still need to check where else StopAllCoroutines might be relied on to cancel these timers, such as callers that expect a force exit to freeze the whole building. If there is any such caller, it probably needs to move to the release-all path instead.

The test should put two dragons into the same public building and force-exit the first one. It should then run the engine loop with a bounded number of steps until the second dragon's IsInUsePublicBuilding becomes false. That pins down that its timer survived and it left by itself. With the old StopAllCoroutines, the wait would time out. The building's map UI stays visible after both dragons are out, so the test should hide it before continuing so later steps aren't affected.